Challenge result handling is inconsistent. The handlers for completed challenges, challenge end and reward compare the command result against one name for the success value, while the GUI's play-game handler uses another. The project needs to use the single success value the result enum actually defines, so every challenge callback recognises success and still builds.

The three static handlers, _OnGetCompletedChallenged, _OnChallengeEnded and _OnGetReward, each check `result == ChallengeCommandResult.Ok` before deserializing the payload. HandleChallengePlayGame in the Bowling.GUI code checks `ChallengeCommandResult.Success` instead. One enum is being referred to by two different success names. That suggests its members are being settled on RESULT_OK, probably to match the protocol's naming. Once that happens, neither Ok nor Success resolves, so every comparison has to move to RESULT_OK together.

I could keep Ok or Success as an alias, but that would keep the drift in place. I'd rather point every caller at the one member. Only the success branch changes. The deserialization, the null checks, and the missing null check in _OnChallengeEnded all stay as they are. Other call sites may still use the old names and need a search. A test should feed each handler RESULT_OK with valid data and confirm its event fires. It should also confirm that a non-OK result leaves the event silent.